Several test methods in SkillTests carry a leading code in their names, either "J19_" or "J20_". Examples are J19_ACastNeedsMoreManaThanItsCost and J20_AFireballFliesAlongTheHeadingAndBurstsOnAnEnemy. The prefix says nothing about the behaviour under test. It clutters the test runner output, and it makes these names inconsistent with tests that read as plain sentences. Please drop the prefixes so every test name just describes what the skill system does. Test bodies, attributes and inline data must stay exactly as they are. The only visible difference should be cleaner, behaviour-describing names.

SkillTests is a SceneTest class. Its tests cover skill slots, buff casts raising a stat for twenty seconds, mana cost checks, per-buff flags driven by InlineData, the regeneration passive, attack-skill effects and the offensive spells: fireball, tornado, and the blizzard/lightning/earthquake damage and scale cases. Several of these methods begin with "J19_" or "J20_". What those codes mean is unclear from the names themselves. Apart from the prefix, each name is already a readable sentence, so the prefix adds noise and nothing else.

The fix is a pure rename. I strip the prefix from each affected method and leave the rest of the identifier unchanged. I won't rephrase the sentence parts. That would widen the change, and the current wording already describes the behaviour well. One alternative is to keep the grouping the codes imply by moving it into a trait or a nested class. I prefer to drop the codes entirely. The grouping doesn't read as meaningful, and the test bodies are self-describing anyway.

For edge cases, the Theory methods keep their InlineData rows untouched. That covers EachBuffChangesTheCreature with pairs such as 13/"allbuff", 18/"healing" and 20/"avoid_1", and SpellsTakeDamageFromTheSlotAndGrowWithEvolution with its spell, damage and scale triples. So the parameterised cases run exactly as before. The Fact attributes and method bodies stay the same, including calls like Player(1, 0, 30), Slot(1, 0, 1, 2), PlayerPrefs.SetInt and Engine.Prefab. I also need to check that no renamed method now clashes with another method of the same name in the class. A duplicate with matching parameters would fail to compile.

Other test files probably use the same prefix scheme, and those should get the same treatment so naming stays consistent across the suite. Anything that filters tests by name should be checked too: CI scripts, run configurations or documentation that match on "J19" or "J20". After the rename they would silently match nothing. No new test is needed, because behaviour doesn't change. The check that matters is that the suite still discovers and runs the same number of tests, with every Theory row present, and that they all pass under their new names.